Push notifications never reach the player. The manager only writes each scheduled notification to the debug log and keeps it in memory, so it never goes to the device's local notification service. It also takes no account of the player's notification settings. A notification for a kind the player switched off, such as construction, breeding, upgrade or task expiry, still gets "scheduled", and so does one whose time has already passed. Notifications should go through the device. Sending the same type and id again should replace the earlier one, and past or disabled ones should not be scheduled at all.

Today SendNotification writes the time into a dictionary keyed by a string built from the type and the id, then logs a line through Debug.Log. CancelNotification removes that key. Nothing reaches a device. Nothing reads the settings. A time in the past is stored just like any other. The manager has no constructor arguments, so it has no way to reach the settings or a notification service.

My plan is to give the manager an ISettingsManager and a device-notification abstraction through its constructor. A convenience overload builds the default device implementation, and tests can pass a fake. The stateful dictionary moves out of the manager and into the device side, so the manager only decides what to schedule. Device notification services usually identify a notification by an integer, so the string key becomes an int. I hash the type and the MongoId's Value with a fixed 31-multiplier loop rather than using string.GetHashCode. That hash is not guaranteed to be stable across runs, and a cancel after a restart has to hit the same id that was scheduled before. I compute inside unchecked so overflow wraps. Two different ids could collide, but I accept that as unlikely.

On send, I cancel the key first and then return early if the type is disabled or the time is not in the future. That way a re-send which is now disabled or stale still removes the old pending notification instead of leaving it to fire. I compare time.ToUniversalTime() against DateTime.UtcNow so that local and UTC inputs both compare correctly. A time exactly equal to now counts as past. IsEnabled returns true when the settings manager or its Settings is null, and for types without a toggle. ConstructionFinished, BreedingFinished, UpgradeFinished and TaskExpired map to their settings flags. Whoever constructs this manager needs a look to pass in the settings manager, probably in the module wiring.

Tests should pin down several things. Repeating a send with the same type and id leaves a single scheduled entry holding the later content. Different ids or types coexist. A past time schedules nothing and removes an earlier entry. A disabled type schedules nothing. Cancel removes the entry. A null settings manager still schedules. The key is also deterministic, so the same inputs give the same int.